The test for creating a rim node checks that the node gets its engine and proxy services and a lower-case host name, and that a duplicate name is refused. It does not check that the new proxy service comes with a default virtual proxy. That should be pinned down, so a node that can't serve traffic out of the box gets caught.

NodeIsCreatedWithItsServicesAndItsNameOnlyOnce adds a node through the resource and asserts a few things. The host name is stored in lower case. The engine and proxy services each point back to the node's configuration ID. A second add with the name "rim" fails with "Name already exists". The proxy service is fetched only to compare its ServerNodeConfiguration.ID. Its Settings are never looked at, so creation could stop producing a default virtual proxy and the test would still pass.

I'll keep the fetched ProxyService in a local, assert its configuration ID as before, and then assert that Settings.VirtualProxies contains exactly one entry and that its DefaultVirtualProxy flag is true. Using Single rather than First or Any matters: it fails if creation yields no virtual proxy or duplicates one, and both are realistic regressions. The creation code probably already sets this default; I still need to confirm that, since otherwise the test will fail. The comment above the test needs updating so it mentions the default virtual proxy. The duplicate-name check stays unchanged.